The first cell of each data row in the SharePoint user control's list gets an inline style that sets PADDING-RIGHT twice, first to 3px and then to 6px. The duplicate is confusing and makes the real padding unclear. The style should give each padding side exactly once, keeping the spacing that renders today.

When the control builds a data row, it sets up dataCell0 with the "ms-vh2" class, a 1px width and no wrapping. It then gives the cell a Style attribute that lists PADDING-RIGHT twice: 3px and later 6px. Browsers apply the last value for a repeated property, so the cell already renders with 6px on the right and 3px on the left. The 3px right entry does nothing. It only makes a reader wonder which value was meant.

I am removing the earlier PADDING-RIGHT: 3px entry and keeping the 6px one, so how the cell renders does not change. The bottom, left and top values stay at 6px, 3px and 6px. I could have kept 3px instead, but that would change the layout, and the goal is only to clean up the style. If a test checks this, it should confirm that the cell's Style attribute contains PADDING-RIGHT once, with the value 6px.